The serial tests that exercise Simlight mode each repeat the same setup by hand. They store the device's port as COMPORT, switch SIMLIGHT on and set MAXRPM to 8000, then create and show a Form1. This duplication makes the tests noisy, and it is easy for a new Simlight test to drift from the agreed starting state. The wanted outcome is that every Simlight test starts from one shared, documented setup, and that what each test checks stays unchanged.

Today SimlightStartsWithTimer1SendingLightsThenZero and LedButtonsLightTheirBitsUntilClickedAgain both open a Device on "/dev/ttyUSB7". Each then makes the same three SaveSetting calls under "Simbox"/"Myini" (COMPORT set to light.Link, SIMLIGHT set to "True", MAXRPM set to "8000") and creates a Form1 inside a Using block and calls Show on it. The MAXRPM value has a purpose: shift stage 1 sits at 8000, so no shift light is lit before data arrives. At the moment nothing says so.

I want one private shared helper that takes the Device, writes those settings, shows a new Form1 and returns it. Each test can then write Using f = SimlightOn(light) and keep disposing the form the way it does now. I keep FreshSettings() and the Device's Using block in each test rather than inside the helper. The existing tests call FreshSettings before opening the device, and the Device's lifetime has to stay with the test that owns it. I put the reason for 8000 in a comment on the helper so it is written down once.

The order of calls matters. The settings have to be stored before Form1 is constructed and shown, because the form probably reads them in Load. The helper keeps that order. The test bodies, the assertion on BaudRate 9600, and the Pump timings stay as they are. No new test is needed, since the two existing tests passing unchanged is the check that behaviour is the same.